On the Zegar sorting page, submitting the number-count box empty or with something that is not a non-negative whole number breaks the request instead of giving feedback. The page should show "Nieprawidłowa wartość" and clear the original-numbers label, and a test should cover this.

Right now BtnSortujClick calls int.Parse on txtLiczby.Text. An empty or non-numeric string makes it throw, so the partial postback fails. A negative count is not rejected up front either, and it probably fails further down when the random numbers are generated. I'll switch to int.TryParse and also reject values below zero. Zero stays allowed. On failure I set lblWynik to "Nieprawidłowa wartość", empty lblOriginalneLiczby so stale numbers from an earlier sort don't stay on screen, and return early. I prefer this to catching FormatException because it handles the negative case the same way and doesn't use exceptions for ordinary bad input.

For the test, I'll extend the existing ZegarTests case that already sorts 120 numbers. It sends a partial post through UpdatePanel1 with an empty txtLiczby. Then it asserts the exact message in lblWynik and an empty lblOriginalneLiczby. Running this after a successful sort shows the label really gets cleared, not just left empty from the start.